The static configuration store is now `TalviNex.OBVATOStaticData.ObvatoConfig`, but the B2C preference check in VALDEDOR still reads the old `STPStaticData.StpConfig`. Point that lookup at the current store so the `MISC_B2CPrefered` setting is read from the same place as everything else.

Right now the VALDEDOR code reads `MISC_B2CPrefered` twice from `TalviNex.STPStaticData.StpConfig`. If the value is anything other than exactly "1", including missing, `b2cs` becomes "0". Otherwise it re-reads the value, which is "1". Across the project the config class and its collection are being renamed to `OBVATOStaticData.ObvatoConfig`, and other files are switching their lookups to it. This reference has to follow, or it will probably stop compiling once the old type is gone.

I'll keep the double query and the ternary exactly as they are and change only the source. Folding them into one read would be tidier, but it is outside a rename. The outcome is unchanged: only "1" turns B2C matching on, and null or any other value gives "0". A quick check should confirm that "1" in the config yields "1" and that a missing key yields "0". The remaining `STPStaticData` references elsewhere still need a search.